The conditioning UI no longer matches the conditioning domain model. The list of geometry types it offers for new geometries, and its check that a climate and a wanted mean water content are set, still use geometry names and conditioning kinds that the conditioning project does not have. The two kinds are now a room climate (climate cabinet) and an outdoor climate, and both take their climate by id. The UI should offer the intended geometries in the demo and full versions, and it should validate both conditioning kinds, so that projects can be set up and checked again.

The geometry selection in GetTypesOfGeometriesAreUseable works in two ways. The demo branch returns a fixed list. The full branch starts from every ETypeOfGeometrie value and removes a few. Both branches name values such as UserDefined, UserDefinedFixedParamK, Plate, Long, Sphere, RingClosed and Ring. The project validation further down names ETypeOfKonditionierung.Atmosphaere and Wasser. The new ConditioningProject defines only Konditionierung_Klimaschrank and Konditionierung_Freiluftklima. Its doc says both take the climate by KlimaId. So the old names are probably left over from another module's vocabulary and no longer fit this domain. The geometry enum uses German names like Zylinder, Hohlkugel, Vollkugel, Flachring, Rundring, UnendlichePlatte and KanalVerteilerRund, and the UI has to follow those.

I keep the structure of the method as it is, a fixed demo list and an exclusion list for the full version, and only swap the names. The demo offers Zylinder and Hohlkugel. The full version drops UnendlichePlatte, KanalVerteilerRund, Vollkugel, Flachring, Rundring and Hohlkugel. I could rewrite the full branch as an explicit allow-list, but then any new enum value would stay hidden until someone adds it by hand. The exclusion form matches the summary comment, which I update to name Zylinder and Hohlkugel. One result needs a deliberate check: Hohlkugel is in the demo list but is removed from the full list. That means the demo set is not a subset of the full set. I want to confirm this is intended before it goes in.

For the validation, I map the two old kinds onto the two new ones. Both new kinds need KlimaId and MittlererWassergehalt. Since the enum has only these two values, the condition covers every kind that is set. A project whose TypeOfKonditionierung is still null skips this check, just as it does now. The conditioning enum has no water-bath kind, so nothing in the UI should still expect one. Other places that switch on these enums, such as resource texts and the climate picker, probably use the old names too and need a look.

Tests should pin down the exact list returned in each version, including where Hohlkugel lands. They should also check that the validation returns false for each of the two kinds when KlimaId is missing, and again when MittlererWassergehalt is missing.